The parameter types the geoprocessing tools build on, EnumChoiceParameter in particular, have had their API reshaped into properties. Code in the table statistics tool still calls the old methods to fill in the available choices and the selected choices, so it no longer matches the parameter classes. The tool needs to use the current API so the project builds, and so the statistics and field-property choice lists keep offering the same options and keep the same selections as before.

In the table statistics tool, two EnumChoiceParameter instances are created in the parameter setup. One holds FieldStatistics and the other FieldProperties. Each gets its available options from the keys of StatisticsParametersProperties or PropertiesParametersProperties through an UpdateValues call. Later the attribute sync code chooses the selected entries with ClearAndSetSelectedIDs, filtering the values2 and values4 dictionaries down to the pairs marked true. Those method names belong to an older shape of the parameter class.

The other tools being moved over at the same time show where the API is heading. In that code the allowed options become the Values property, the selected subset becomes the Keys property, display names become a DisplayNames property, and dependency or update wiring goes through AddHostParameter and AddUpdateHandler. So I map UpdateValues to assigning Values, and ClearAndSetSelectedIDs to assigning Keys. I keep everything else here as it is, including the AddHostParameter(outTableParameter) calls and the descriptions dictionaries.

The open question is whether assigning Keys really replaces the whole selection, the way the old "ClearAndSet" name said. If it merged with the existing selection instead, unchecking a statistic would leave it selected. I still need to confirm the setter's semantics in the parameter class. Keys also receives a lazy IEnumerable, so I should check whether it materializes the sequence or keeps re-evaluating it.

A test should build the tool and check that both parameters list every dictionary key as a value. It should then toggle a few flags, such as Variance.Add or ScaleProperty.Add, run the sync, and assert that exactly the true entries are selected, with earlier selections cleared.